The plug-in's DxpHelper works out its own answers to three questions: whether the host is connected to the workspace server, which server manager to use, and whether the current connection is a workspace. It does this by looking up the "EDMSInterface" module itself and by checking for a session handle, so it can disagree with what the host reports. The wanted outcome is for the panel and services to get these three answers from the host's own server-manager helpers in EDMSInterface.dll, so the plug-in and the host always agree on connection state. The class summary should describe this correctly.

Today `GetServerManager` fetches the "EDMSInterface" server module by name from `GlobalVars.Client`, casts it to `IEDMS_GetDXPServerManager` and asks it for the DXP server manager. `IsConnectedToServer` calls that manager for a session ID and treats any non-empty string as connected. `IsCurrentConnectionWorkspace` gets the enterprise vault from that manager and asks the AFS manager whether that vault is a workspace. These are our own reimplementations of things the host library already exposes through `EDP.Utils`. If the host's idea of "connected" or "workspace" differs, for example a stale session ID or a vault the AFS manager classifies differently, the panel can show the wrong state.

I'll make all three delegate to `EDP.Utils`: `GetServerManager` to `GetDXPServerManager`, `IsConnectedToServer` to `IsConnectedToServer`, and `IsCurrentConnectionWorkspace` to `IsConnectedToWorkspace`. I'll keep the existing public signatures so callers don't change. `GetSessionHandle`, `GetDiscoveryService` and `GetConnectedWorkspaceGuid` still go through `GetServerManager`, so they now use the host's manager too. I'll leave `GetAfsManager` as it is, because `GetIsWorkspace(guid)` and the workspace-list commands probably still need the module directly. Once `IsCurrentConnectionWorkspace` stops using `GetAfsManager`, I should check whether anything else still calls it. I also need to rewrite the summary comment: the connection now comes from EDP.Utils, while the workspace lists still come from the EDMSInterface module.

One edge case: `EDP.Utils.GetDXPServerManager` may return null, or may throw when no client is loaded. The old code tolerated a null `GlobalVars.Client`, so I need to check how the host helper behaves before that point. A test should pin down two things. First, `IsConnectedToServer` and `IsCurrentConnectionWorkspace` give the same answers as the host helpers, both connected and disconnected. Second, `GetSessionHandle` still returns an empty string when there is no manager.